Calling DeleteChild(null) on these AUTOSAR domain objects is supposed to clear every child the object owns. Today it only clears the short name fragments and stops there. LongName, Desc, AdminData, Introduction, Annotations, VariationPoint and any later members stay in place. This matters because deleting an object relies on DeleteChild(null) to cascade through its whole subtree. An object that is deleted and flagged IsDeleted can therefore still hold live children. Passing null should empty all child members. Deleting one specific child should keep removing only that child.

In this DeleteChild every branch first tests `objectToBeDeleted == null || <member matches>`, and every branch ends with an unconditional return. A null argument satisfies the first test, the ShortNameFragments one. That branch forwards null to the collection and returns, so LongName, Desc, AdminData, Introduction, Annotations and VariationPoint are never reached. The code's own comment even describes this. The null-deletes-everything form of the conditions only makes sense if null falls through. The bug is in the early returns, not in the conditions.

I want to keep each branch's shape and make its return conditional on the argument being non-null. Then a null falls through every branch and clears or forwards for each member. A specific object still stops at the first match, as before. Only the final branch, VariationPoint in this class, keeps its unconditional return, so null never reaches the trailing exception that handles unmatched objects. A single `if (objectToBeDeleted == null) { clear all; return; }` block at the top would also work. But it duplicates the member list, and the same generated-looking pattern runs through many sibling classes. A minimal uniform tweak is easier to apply and review across them. The neighbouring classes with the same pattern get the same treatment: one ends at MaxNumberOfElements, another at FlexrayCommunicationControllerVariants. The other classes that share the pattern still need a look.

A test should build an object with every child populated and call DeleteChild(null). It should then assert that every single-valued member is null and every collection is empty. A second test should delete one specific child, for example Desc, and assert that only Desc changes. A third should check that a foreign object still reaches the exception, which this change doesn't touch.